Ctrl+S saves a medical-record form even when the Save button is hidden because editing is not allowed, either for lack of edit rights or because the form is read-only. The shortcut should save only where the Save button would be available, so locked records are not changed from the keyboard.

In this control, ProcessCmdKey catches Control|S and calls btnSave_Click(this, null) without any condition, then returns true. That skips the visibility rule for the Save button. The button is hidden when editing is not permitted, but the shortcut reaches the handler anyway. A user viewing a record they may not edit, or one opened read-only, can save it with Ctrl+S. I will wrap the call in the same condition the screens use for editing, mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnly. I am not checking whether btnSave is visible, because that depends on layout timing; the flags are the actual rule. I still return true when nothing is saved, so Ctrl+S is consumed and never reaches the focused text box or the parent form.

The same pattern appears in many sibling controls, and each needs a matching guard. One of them also allows MyVar.IsYC_20182 in its visibility rule, so its condition must match that. Another control's auto-save timer probably needs a look so it stays off when editing is not allowed. Tests should check that Ctrl+S saves nothing when IsChoPhepSuaHoSo is false or IsReadOnly is true, still saves when editing is allowed, and returns true in every case.